The eighths drawing tool still uses its own private property ids, palette entries, draw-mode values and other constants. The other drawing tools (fans, alerts and the generic graph objects) now read and write properties through the shared trendline and graph property sets. Code that reads or writes line style, colour, dates, prices, chart zone, period, alert flags and so on therefore has to treat the eighths object as a special case. The eighths tool should answer to the same property ids and constant names as its siblings, with no change to its visible behaviour.

Today CDrawEights sends its GetProperties and SetProperties requests through a Select Case on enuPropertyId values: enuPropLineStyle, enuPropStartDate, enuPropPCDChartZone, enuPropAlertOnOff and the rest. It also has enuEightsProp cases for the settings that belong only to this tool. The related drawing classes I'm touching at the same time are moving from their own schemes to enuTrendlineProp and enuGraphProp. These are the fan's enuImplementation offsets, the alert's enuPCDPropId and CGraphBase.enuGraphBaseProp. If this class keeps its private ids, any generic caller that walks drawing objects by the shared ids gets the wrong case or no case here.

I'll map each old id to its shared counterpart. Style, width, colour and tag go to enuLinePropStyle, Width, Color and Tag. Start and end date go to enuLinePropDate1 and Date2, start and end Y to enuLinePropPrice1 and Price2, and the alert on/off and enabled flags to enuLinePropAlert and enuLinePropAlertEnabled. The chart zone, period, compression, TP exchange and show-across-timeframes ids go to the enuGraphProp members. The enuEightsProp cases stay as they are, because those properties are specific to this tool. The bodies do not change. Dates still come from ConvertTBOToDate and ConvertDateToTBO using the current across-timeframe flag, period and compression, and they still fall back to Now when moDP is Nothing. Setting alert or show-across-timeframes still sets bUpdate as before.

The two backwards-compatible scale-type cases also need new labels. In the getter they share one Case, and in the setter each has its own Case, with both writing moSettings.nScaleType. The labels I have for them come from enuScaleType, enuScaleTypeAbsValue and enuScaleTypePercentage. That enum looks like a set of scale-type values rather than property ids, so I need to confirm its numeric values. Because several enums now feed one Select Case, overlapping numbers are the main risk. enuTrendlineProp, enuGraphProp, enuEightsProp and enuScaleType must not share any value. In VB the first matching Case wins, so an overlap would quietly send a property to the wrong setting. The enum definitions still need a check for this.

The other constants move to the shared names too. The default colour becomes enuPCDPalette.enuPalGraphEights, and label text uses enuPalGraphText with enuTextFormatSingleLine Or enuTextFormatLeft. The left-button test uses enuMouseButtons.enuLeftButton. The Fibonacci filter in IsValidLine uses enuGraphTypeFibonacciRetracement and still keeps lines 0, 3, 4, 5 and 8. The draw mode needs the most care. While mbMouseIn is set, the old code used enuPCDDrawModeNotStamp, and at rest it used enuPCDDrawModeNotXOR. The fan's comment explains that XOR lets a drag erase the previous image by drawing it again. MouseUp depends on this by redrawing before and after clearing mbMouseIn. So mouse-in maps to enuDrawXorPen and the resting state maps to enuDrawCopyPen, in both the main draw path and the handle-drawing routine.

I could have left the old enums in place and added an id-translation layer. That would leave two vocabularies in use and make the next tool repeat the same mapping. Using the shared ids directly keeps CDrawEights in line with its siblings. Any callers or saved-settings code that still pass enuPropertyId values to this class probably need a look as well.

Tests should do a round trip of every shared id through SetProperties and GetProperties. They should confirm that both date ids return Now when there is no data provider, and that dates set after period, compression and across-timeframe convert back consistently. They should check that both scale-type labels read and write nScaleType and that no id hits the wrong branch. They should check that the Fibonacci subtype keeps only levels 0, 3, 4, 5 and 8. Finally, a drag should leave no ghost image, which confirms that XOR is used while the mouse is held down.